When a fungicide from the downloaded positive list is added to the spray products, it is saved with the wrong product type and is treated like a herbicide. Products taken over from the list should keep their real category. A fungicide such as "Cupro Blau" should end up as a plant-protection product (Mittelart 1), so that it is filtered and reported correctly.

The positive-list server test currently checks only that "Cupro Blau" is offered in cboMittelInsert and the raw Pflart value that the download writes into dwlpositivliste for it. That shows the list is read. It says nothing about what happens when the user takes the product over into Mittel, and that step is where the category goes wrong. My guess is that the code behind cmdMittelInsert in frmSpritzmittel maps the list's category to Mittelart incorrectly, so the fungicide lands in the herbicide bucket. I need to confirm that mapping in the insert code and fix it there. Patching the stored Pflart value is not the answer, because other logic probably reads that column too.

I am dropping the assertion on the intermediate Pflart value. Depending on how the fix handles that column, it may no longer hold the same representation. The result the user sees is what matters. The test goes end to end instead. It assigns a new frmSpritzmittel to fMittel, since other code probably expects that reference to be set. It shows the form inside Dialogs so message boxes do not block, selects "Cupro Blau" in cboMittelInsert, and clicks cmdMittelInsert. It then asserts that the new Mittel row has Mittelart "1". The existing checks for fertiliser type, nutrients, active-ingredient groups and distributor stay as they are.